The calculation-label editor has several faults that give wrong answers or crash. After a bracket, a pending minus or divide stops applying to later terms: (1+2)-3+4+5 should give 9 and (8)÷2×2×2 should give 16, but chains like these come out wrong. Deleting the last token updates the text box but leaves the stored formula stale. Double-clicking or clicking the lists with nothing selected can throw. Condition checks look only at the first condition, and copying conditions can fail. The editor should compute these formulas correctly and tolerate empty selections.

The main fault is in CalculationMutex's merge passes, both the add/subtract pass and the multiply/divide pass. When two operands are combined, the code looks at OpeAnal[i - 2] to find the operator that governs the left operand. If that operator is "-" or "÷", it flips the merge (X-b+c becomes X-(b-c)). A multiply or divide that is still pending makes the add/subtract pass skip the pair. But an entry that has already been merged in the same pass is marked not Checked. After one merge, i - 2 can land on a dead slot instead of the operator that is really pending. In (1+2)-3+4+5, the "-" after the bracket governs every later term. Once 3 and 4 are merged, the next step looks two back, finds a consumed entry and loses the sign flip. In (8)÷2×2×2 the same thing happens to the "÷".

I could rewrite the evaluator to hold a proper operator stack. That would be a far larger change to code that many paths depend on, though, and the existing pairwise merge already encodes the right algebra. It only reads from the wrong slot. So I start at i - 2 and step left past entries that are not Checked until I reach a live one, stopping at index 0 so I never index below the array. I apply the same lookup in both passes and reword the nearby comments, since "two places back" no longer describes what they check. If every slot down to 0 is merged, I simply use slot 0, and the existing kind checks on operatorAnaly4 decide from there.

The other faults are smaller but real. When the last token is removed, the text is truncated at the token's StartPoint, but CalcData.Formula keeps the old string, so anything that later reads Formula sees the deleted token. I set Formula from the truncated text right away. In listKotei_Click the code indexes objSetDataKotei with SelectedIndex even when that index is -1, which happens when the selection is cleared. In that case I disable btnReference and return. listFunc_DoubleClick can also run with neither listKojin nor listKotei selected. With nothing selected there is nothing to insert, so it should return early instead of going on to code that probably assumes a selection.

The loop over CalcData.ConStr walks i across the array but tests ConStr[0].If on every step. The result that sets num = 1 is therefore decided by the first condition alone. Indexing with i is plainly what the loop intends. When conditions are copied, the loop tests conditionStrings2.ConIf[j] for null. At that point the target's ConIf array is probably either unset or sized from somewhere else, so the copy can throw or fall short. I give it a fresh array the length of the source's ConIf before the loop. The loop's null checks then fill each slot.

I should confirm that nothing else reads OpeAnal[i - 2] in the same way and needs the same fix. I should also check that Formula is not rebuilt elsewhere in a way that conflicts with setting it on delete.

Tests should drive CalculationMutex directly with token arrays built the way the calculator buttons build them: each token Checked, with its operator text, OperatorKind and value. The test should pin down (1+2)-3+4+5 = 9 and (8)÷2×2×2 = 16 and assert a zero return code. These two formulas cover the bracket-then-pending-operator case in each pass, where the old lookup went astray after the first merge. Chains without brackets already evaluate correctly and should stay that way.